The bounds-overlap query on the spline point store interface goes by the meaningless name NJFGBJMCCLN, and callers of OverlapQuerySystem and the spline physics cache have to know that name. It should be renamed to say what it does (finding entities in a margin-grown box) so the API reads clearly.

Right now OverlapQuerySystem exposes a public TryFindEntitiesInBounds. When the call goes ahead, it passes straight to colliderCache.NJFGBJMCCLN. The class also implements ISplinePointStore.NJFGBJMCCLN explicitly, and that member just calls back into TryFindEntitiesInBounds. SplinePhysicsSystem overrides the same member from ColliderCache; it syncs transforms and simulates before doing the query. The unclear name hides what the query does. The doc comments already describe it as the TryFindEntitiesInBounds contract, so I'm using that name on the interface and on the base-class virtual too. I'm not adding an alias: an alias would keep the unclear name alive, and the signature stays the same.

This is a pure rename with no change in behaviour. The interface declaration, the ColliderCache virtual and every override and call site have to move together, or the build breaks. In OverlapQuerySystem, the explicit implementation now has the same name as the public method. That is fine in C#, but I want to confirm that the call inside it still binds to the public instance method and does not recurse. A test should check that, through the interface, overlapping entities come back with the margin applied, the same as when calling the method directly.